Scrolling a symbol's time range can fail when one of the event data sets (the main/Y set or the X set) does not exist yet at the moment the queued action runs. Either set may legitimately be missing. Scrolling should then update whichever sets exist instead of throwing.

The action queued through AddTask calls ScrollToRange on EventDataSet and then on EventDataSetX without checking either for null. The comment above them says both must exist. That assumption doesn't hold, because the action runs later than it is queued and either set may not have been created by then. A missing EventDataSet throws before the X set is even tried, and a missing EventDataSetX throws after the Y update. I could bail out of the whole action if either set is null. But that would drop a perfectly valid scroll on the set that does exist, so I'd rather guard each call on its own and skip only the missing one.

The notifications and UpdateLatestValue stay tied to a successful scroll of their own set, so nothing fires for a skipped set. Both sets still receive the same startUtcTime and endUtcTime window. I'll update the comment to say that a missing set is skipped. A test should queue a scroll with EventDataSet null and EventDataSetX present, then with the reverse. It should check that there is no exception and that only the existing set scrolls and raises its property-changed notification.